The main menu's Exit button quits the game immediately, so there is never a chance to show an interstitial ad on the way out. Exit should request an interstitial, give it a short moment to appear, and only then quit, still saving progress as it does now. If no ad loads, for example when no ad network is available, the game must still quit cleanly and not hang. If the player leaves the main menu during that pause, the pending exit should not quit the game out from under them.

Today MainMenu.Exit just calls Application.Quit, so the test for the main menu expects the game to have quit and the save file to exist straight after "click Exit". MainMenu already has a WaitForSec coroutine, which probably waits a little and then shows the interstitial and quits; that still needs a look. I plan to have Exit call GoogleMobileAdsDemoScript.RequestInterstitial and then start WaitForSec, so the request has time to finish or fail before the show attempt. I prefer this to showing the ad at once, because an interstitial requested and shown in the same frame will never be ready.

Edge cases. With no ad network, the load fails and logs "HandleInterstitialFailedToLoad event received with message: No ad network". The show attempt then logs "Interstitial is not ready yet", and the quit must still happen. There is also the case where the player clicks Exit and then moves on, for example by clicking Play. Leaving the menu probably deactivates its object and stops the coroutine. In that case the earlier Exit must not quit the game, and a later Exit must start a fresh wait.

The menu test gets a new name and exercises exactly that path. It clicks Exit, then Play, waits 2, clicks LevelsBack, and clicks Exit again. It checks that the menu is back and the game has not quit, and that the load-failure message was printed. After a final "wait 2" it checks that the game has quit, the save file exists, and "Interstitial is not ready yet" was printed. The three extra clicks raise the expected "Sound: click" count from 7 to 10. The ads test no longer needs to call ShowInterstitial and ShowRewardBasedVideo through reflection. I drop those calls, their assertions, and the System.Reflection import, and rename that test to match what it still covers: the banner lifts the panel and its failure puts it back.